In the sliders' OnChange handler, the slider's normalized reading is held in a local called `vel`. It feeds gravity, jump velocity, game speed and tower delay alike, so the name wrongly suggests a velocity. It should be renamed to say what it holds, so the handler reads clearly, with no change in behaviour.

OnChange reads the UISlider's value into `vel` and multiplies it by `maxValue`. It uses that product to update the "Value" label with two decimals, and it assigns the product to one of four levelManager fields depending on `config`. Only the Jump case is a velocity. For Gravity, Speed and TowerDelay the name misleads, so I'm renaming it `sliderValue` to match its source. The Player setup code has the same kind of issue: a UISprite local named `temp` is better called `sprite`, so I'm cleaning that up too.

This is a pure rename of locals. The label format and the switch branches stay the same. Nothing outside the method refers to these names, so no other code needs updating. I'm also not touching `maxValue` or `config`.

The only check needed is that the project still compiles and each slider still sets its field and label exactly as before.